With a high teleporter chance, a generated floor can place two special cells on the same spot, for example a teleporter starting on a cell that is already another teleporter's destination. No two special cells other than archways should ever share a cell.

The dead-end pass iterates over DeadEnds().Where(Free).ToList(). That list is a snapshot taken before the loop. Each teleporter it adds picks its destination from Corridors() filtered by Free(q). That destination can be a dead end still waiting later in the snapshot. When the loop reaches that cell, it is no longer free, but the stale list doesn't know it, so a second teleporter lands on the same cell. The fix is to recheck Free(p) at the point of placement.

I put the check after Chance(m_settings.teleportPercent) so the random roll is still made for every listed dead end. That keeps the Chance draw for every dead end, and only the placement changes. The test sets teleportPercent to 100 to make the collision likely. It runs 30 seeds on a boss floor and collects Location and Location2 of every non-archway special cell. It dedupes per cell so that a cell's own two locations being equal doesn't count, then asserts there are no duplicates across cells.